The GDT analysis wrapper classes are full of casts that add nothing, such as boxing to ValueType, casting a bool to Boolean and casting pointers that already have the right type. They make the code harder to read. I want them gone, with no change in behaviour. Above all, saved persistence values must still be boxed Int32.

In the tangent-circle wrapper, the native pointer is allocated with Module1.@new and cast to CGDTTangentCircle*. Then ConstructTangentCircle's result is cast to CGDTTangentCircle* a second time. That second cast only makes sense to drop if ConstructTangentCircle already returns CGDTTangentCircle*, so I still need to check its signature. If it returns void* or some other type, the cast has to stay. The cast on @new itself is needed, so I leave it. In the integers override, ThruPoint is cast to Boolean and each branch is boxed to ValueType separately. Both are redundant if ThruPoint is a bool property, which it probably is. Once written as ThruPoint == false ? 0 : 1, the conditional has type int, and the assignment boxes it into ValueType as an Int32. LoadObject therefore still gets an Int32 and still reads any nonzero value as true.

The same cleanup runs across the sibling wrappers. There, delete calls can pass typed pointers, because C# converts them to void* implicitly. The (int) casts on enums must stay, because the stored type has to remain int. A test should check that GetIntegers still adds a "ThruPoint" pair whose value is a boxed Int32 of 0 or 1, and that it round-trips through LoadObject.